The code refers to the same year-by-year cost type under several enum names: LumpyCashflow, Lumpy and Annualised, depending on the screen. This is confusing and makes it easy to compare against the wrong member. The risked-event totals in the scenario editor should use the single agreed name, Periodic, for costs entered as yearly schedules. Those costs should still be left out of the summed single-value totals, and totals should stay the same.

GetRiskedTotal adds the YValue(0) of each cost curve (Cost1, Cost2, Cost3 and DowntimeCost) unless that cost is a yearly schedule, then multiplies the sum by the event frequency for the requested SampleRangeValueType. For downtime, the type check reads DowntimeCost.Duration while the amount comes from DowntimeCost's own curve. The non-financial variant takes the first matching RiskedCosts entry and adds DirectCosts1's value times frequency only if that cost is not a schedule. Today both methods test against CostsTypeEnum.LumpyCashflow. Other view models test the same concept against LumpyCashflow, Lumpy or Annualised.

I am moving every comparison to CostsTypeEnum.Periodic and keeping each condition's shape as it is: the inequality, the Duration indirection for downtime, and the first-match lookup. That makes this a rename and not a change in behaviour. I am not adding a helper to hide the check. The other view models repeat the same pattern, and they are moving to Periodic in the same way. The enum definition itself and any other references probably need updating too, so I still need to check every remaining use of the old member names, including XAML bindings or converters that compare by name.

A test should build a risked event with one cost set to Periodic and the others not. It should then check that only the non-periodic curves' first values, times frequency, make up GetRiskedTotal. A second test should confirm that the non-financial total is 0 when nothing matches or when DirectCosts1 is Periodic.